The data-access operations have three faults. When an operation fails after its transaction has already been committed or rolled back, the error handler tries to roll back again. That second failure hides the real error. The multiple-GUID create call goes on to query even when its inputs are missing: GUIDCount or ProductID not above zero, or no DealerName. When a query returns no rows, the result object keeps the previous call's data, so callers can read stale records as current ones. I want each failure to report its own cause, bad inputs to be rejected with a clear message, and an empty result to really be empty.

Today each catch block in Update and the other two transactional methods checks only that Entity.TransActObj is not null before calling Rollback. In ADO.NET a transaction that has been committed or rolled back probably loses its Connection, and calling Rollback on it then throws InvalidOperationException. That new exception replaces the original message that the catch was about to rethrow. So I am narrowing the guard to also require TransActObj.Connection to be non-null, which means rolling back only a transaction that is still pending. I could wrap Rollback in its own try/catch instead, but that would swallow real rollback errors on live transactions. The Connection check says exactly what I mean. The summary on Update needs the same wording.

In the multiple-GUID method, SetMultipleGUIDCreate_Params currently runs for its side effect and the code goes straight to Entity.Fill. I want it to report whether GUIDCount and ProductID are above 0 and DealerName is set. When it returns false, the method throws before filling, and the existing catch rolls back the pending transaction. That means changing its return type to bool, and any other callers still need a look. The message should say which inputs are required.

Clone and Clone_GetBySelectionResult return early when HasData fails, so Me keeps whatever an earlier call put there. Setting Me to null at the top means an empty or missing table gives null. Callers that assumed Me is never null probably need checking, and Clone_GetGUIDListResult may have the same early return. The Clone doc comment also has to change, because it currently says the earlier result stays in place. Tests should pin down four things: a failure after commit surfaces the original message, not a rollback error; zero or negative GUIDCount or ProductID, or an unset DealerName, throws before any fill; a query with no rows after one with rows leaves Me null; and a failure with a pending transaction still rolls back.